The pending-approval list, the recovery-review differences list and the main expense list on the Expenses page all render each row by binding a plain label to the item itself. What users see therefore depends on how each item type formats itself with ToString(), so the rows can come out terse, unformatted or meaningless. Each list should show its items in a readable layout made for that kind of item. Reviewers and staff need to tell expenses, pending operations and recovery differences apart at a glance.

Today every CollectionView in the code-built expenses UI uses the same inline DataTemplate: a new Label whose TextProperty is bound to ".". The existing comment on the pending list says this outright: the text comes from each item's ToString(), so the display depends on the item type rather than on the page. The differences list under AcceptedApprovalRecoveryReview.Differences and the expensesList bound to FilteredExpenses follow the same pattern. This is why the rows look poor. No template describes the fields.

I want one template per list, not a shared generic one, because the three item types carry different data. For pending operations and recovery differences I'll write small factory methods in this class, CreatePendingApprovalItemTemplate and CreateRecoveryDifferenceTemplate, that build the row in code. The expense row is richer and reused, so I'll put it in its own ExpenseItemTemplate view and wrap its LoadDataTemplate in a DataTemplate. Overriding ToString() on the models was the other option the comment hints at, but that ties presentation to the model and still gives only a single line of text. The ItemsSource bindings, SelectionMode.Single, the sort header and the TwoWay SelectedExpense binding stay as they are, so selection keeps working.

In the constructor, the chart sizing loop and ConfigurePositionHistoryUi go away. The built section is assigned to ExpensesSectionHost.Content before BindingContext is set, so the section's controls inherit the view model when it arrives. I still need to check that the XAML declares ExpensesSectionHost and that the removed chart references no longer exist. Tests should confirm that each list gets its dedicated template, that a row renders the item's fields instead of its type name, and that selecting an expense still updates SelectedExpense.